The painting code for the label-and-summary rows still casts the row position to float explicitly before every DrawString call, even though the conversion happens on its own. The cast is noise in an already dense routine. It should go, and rendering must stay exactly as it is.

In the row painting loop, `y` is an integer that advances by `(int) labelSize.Height`. The summary is drawn at `right - summarySize.Width` horizontally and `(float) y` vertically. In `PaintPeriods`, each filler space is drawn at `left` and `(float) top`, and `top` is probably an int parameter as well. `Graphics.DrawString` takes float coordinates, and an int converts to float implicitly. So the explicit cast changes nothing: the same overload is chosen and the same value is passed. I am dropping both casts and leaving the rest alone. That includes the break condition on `left`, the `space` and `perwidth` arithmetic, and the integer row advance.

One edge case matters. If `top` or `y` were double, removing the cast would fail to compile. I still need to check the declared types. The same cleanup of redundant casts is being applied in other files. A test should pin down that the painted output is identical: summary text right-aligned at the padded edge, filler stopping before it, and rows spaced by label height.